The boss move files have accumulated unused using directives and cryptic local names. In ReachSlash, `System` and the `Object` alias are unused, and the blade collider locals are named `colObj` and `col`. The cleanup should clear this noise without changing behaviour, so the slash logic reads plainly and compiles without warnings.

In ReachSlash the Do lambda looks up the "Slash Collider 2" child, fetches its DamageHero and, when both exist, writes damage.Value into damageDealt. It stores these in locals named colObj and col. The names say nothing about which collider this is. "col" also reads like a loop counter or a Collider, not a DamageHero. The file imports System and aliases Object to UnityEngine.Object. As far as I can tell neither is used, probably left over from earlier code. Similar leftovers exist in the other move files: terse locals in ChoirBurst, a terse field in SungBlade, and a local in SilkDome that shadows a static field.

I'm only renaming. colObj becomes bladeCollider and col becomes bladeDamage, and the two unused directives go. The null checks, the reset of NextAntic and the damage assignment stay exactly as they are. I'll still need to check that no other code in the file needs System or the Object alias. The build would fail if one did. No new test is needed. The existing behaviour, including that a missing collider or component leaves the blade's damage untouched, should simply hold after a rebuild.